The end-to-end combat tests only ever fit the ship with a single gun, so nothing exercises switching guns in a fight. Pressing F should make the second gun the active one and rebind the fire key, and firing afterwards should spend that gun's energy rather than the first gun's. I want a test that fits a two-gun ship, switches with F, fires, and confirms both the active-gun indicator and the energy spent.

The `FitShip` helper loads the skirmish ship data from the save and sets the fighter to Crusader and the first gun to Condemnation. It never touches `secondGun`, so every scenario runs with whatever the save already holds there. To get a two-gun ship I add an optional `secondGun` parameter that defaults to `GunNames.Null` and assign it inside the save callback. A separate helper for a two-gun ship would copy the whole save round-trip for no gain. The default also means existing callers now explicitly write `Null` into the second slot. That is probably what the fixed single-gun scenarios already assume, but it is worth confirming against how a fresh save is set up.

The test goes to combat and presses Space, then takes a screen. It presses F, holds J for 0.1 seconds and takes a second screen. On the first screen the HotKeys/ActiveGun entry should read MainGun and Energy/Current should read "100". On the second it should read AlterGun with energy at "98", because the second gun's main shot costs 2 energy and the first gun's costs 1. Those costs are my understanding of the gun data and need checking. Firing for exactly one shot is a timing edge case: if J fires twice in 0.1 seconds, the assertion on "98" breaks. I also check that the log contains "Add second gun: Parable", so a failure points at fitting rather than at switching.